The compare-average-volume user control still refers to the old OnlineAsset libraries, which no longer exist in the solution. It needs to build against the TorneRel web-service and encryption libraries instead. The host also needs the control's public surface to work. That means its events and its settings, such as KeyAuth, CompareAvgType, Permission, FirstLoad, ShowToolTip and HeaderBgColor. When a host changes the Chg/%Chg style of the vertical grid or either horizontal grid, that grid's column should switch at once, without waiting for the next data load. Without this, the control cannot be used in the application.

Right now this part of the control imports OnlineAsset.Libraries.BroadcastMsg, WebService and EncryptCharacter. A sibling file of the same class makes the same switch to the TorneRel namespaces. Another sibling drops its BroadcastMsg and IntraStock imports. I'll point the imports at TorneRel.Libraries.WebService and EncryptCharacter and drop BroadcastMsg here too. Nothing in this file should need broadcast messages, but I still need to confirm that across the project.

The other parts of the partial class already lean on members that this file has to supply. AddDatatoGrid and WriteChgPChgColumn raise SendErrorMsgEvent through a null check. They also read oGridVertical, oGridHorizonLeft and oGridHorizonRight, oListOfSymbol, arrFormatString, m_CompareAvgType, the m_ChgPChg styles and the up, down and no-change colours. Because the raising code tests and calls the private field by name, I'll declare each event as a private delegate field with explicit add and remove accessors on the public event. Plain field-like events would be shorter, but then those call sites would stop compiling. The same pattern covers Activated, LoadComplete, OpenWith, DoubleClickColumn, Drag, StartGetWs, Enable/DisableLoading, MouseOver/MouseLeaveColumn and ExcludeDWChang.

For state, I'll keep the request flags, page byte and load flags. I'll add a comment saying that FlagGetWs is true while no request is pending and FlagGetDay stays true until the day list has been asked for. There will be separate ws and wsDay service instances, so the day lookup doesn't share a proxy with the data request. There will also be a five-entry array for the page dates, today first. ColWidth holds percentages, with index 0 unused and columns 1 to 8 adding up to 100 (6+15+15+15+12+11+11+15). Beside it go nine-slot arrays for minimum pixel widths and number formats. The colour and font defaults are a black background with lime, red and yellow for up, down and unchanged prices.

The Chg/%Chg style properties are the interesting ones. I want each setter to store the value and then call WriteChgPChgColumn for its own grid, rather than just marking the control dirty. The vertical and left grids start at symbol 0. The right grid starts at symbol 15, which matches how AddDatatoGrid splits the list: the first 15 symbols go left, the next 15 go right, 30 at most. WriteChgPChgColumn returns early when the grid is null. That matters because a designer or host may set these properties before the grids are built. It also skips rows with an empty symbol cell, so a half-filled right grid doesn't index past the list.

The simple properties (KeyAuth, CompareAvgType, Permission, DisplayAdvanceMode, FirstLoad, ShowToolTip, HeaderBgColor) just wrap their fields. DisplayAdvanceMode forwards to the permission object. So if a host replaces Permission, it has to set the mode again afterwards, which is worth keeping in mind. The filter values CurDate, ExcludeDW, AvgVal5, PCMPR, PBuyVol, PSellVol, PChg and PChgSymbol become auto-properties, and the string ones default to "". The designer part, which declares the toolstrips and picture box, and the new clsSymbol record type come along with this.

Tests should check the following. Switching each style property rewrites the header to "Chg" or "%Chg" and reformats the filled rows. The right grid reads symbols 15 onward. Setting a style before the grids exist does not raise. Handlers added through each public event receive the raised calls and stop receiving them once removed. The project should also build with no OnlineAsset reference left.